Choosing Finnish in the settings has no visible effect on the welcome page: the "New calculation" and "Open calculation" buttons, like other texts across the app, stay in English. Every user-facing text should follow the UI culture so Finnish users actually get Finnish.

The welcome page already takes its title from Resource.Title, but the two buttons get hard-coded English literals. Whatever UI culture is set, they always read "New calculation" and "Open calculation". The settings dialog even carries a comment saying that no Finnish texts exist, so Finnish falls back to English. The fix is to read both captions from the resource class, as new NewCalculation and OpenCalculation entries, with Finnish values in the fi satellite resources. I considered translating in code with a switch on the culture, but that would bypass the resource fallback the title already relies on.

The same literal-to-resource change is needed for the About box OK button and for the settings tabs and labels, and that stale comment should go. Proper names such as "ODBC" and "LIMS" stay as literals. A test should set fi and en as the UI culture, build MainWindow, and check that the welcome button reads "Uusi laskelma" and "New calculation". It should restore the previous culture afterwards.